After puzzle effects in the I-spy scene (and the mahjong scene) finish, the particle objects are never cleaned up. Only the component goes away, and empty GameObjects pile up in the scene. Spent effects should be removed completely once their particles have faded. Separately, the frame size in the I-spy layout is scaled down twice, so it comes out wrong.

Right now the loop over particleSystems calls Stop() and then Destroy(particleSystem, 1f). Passing a component to Destroy removes only that ParticleSystem component. Its GameObject, along with the transform and renderer, stays in the hierarchy. Repeated effects therefore leave orphaned objects behind. The intent, which the comment already states, is to let live particles fade for 1 s and then get rid of the effect. So I destroy particleSystem.gameObject with the same 1 s delay. MahjongScript has the same mistake in two places, and one of them passes the component even though a magicGo object is available. Those calls should target the object too. The other scripts that stop and destroy effects probably need the same check.

There is also an unrelated bug in the layout code. frameSizes is divided by unkScale twice in a row, while planeSizes is divided only once. The duplicate division gives a wrong frame size whenever the scale is not 1, so I drop the repeated block. For testing, I want to confirm that no GameObject remains after the delay, and that the frame and plane sizes are computed the same way for a non-unit scale.